On the beach teams page, uploading a logo whose sanitised name matches one already in the logos folder overwrites it, so another team silently loses its crest. An oversized file also wipes the existing file before it is refused. Logos must stay separate and intact, matching the indoor page.

Right now the beach page sanitises the uploaded name, falling back to "logo" plus the extension. It then opens a FileStream on that path in DadesService.CarpetaLogos with FileMode.Create, and only inside that using block calls file.OpenReadStream(MaxLogoBytes). Two things follow. If another team already has "escut.png", its file is truncated and replaced. And because the target is created before the upload stream is opened, a file over MaxLogoBytes leaves the existing logo truncated even though the save fails. I could reuse the timestamp versioning idea and just overwrite, but that still breaks other teams that share the name. So I'll add a numeric suffix instead, counting from 2 until File.Exists is false.

I'll also open the read stream in its own await using before creating the FileStream, so an over-limit file throws before anything is written. RutaEscut is set only after the copy, so it keeps the file actually stored, including the suffix. The indoor page gets the same fix. A test should give two teams logos both called escut.png, check each keeps its own content, then upload an oversized escut.png and confirm both files are untouched.